The application log file is written without a ".log" extension. Rolled log files and the cleanup that deletes old logs expect that extension, so the active file does not match what the rest of the logging setup assumes. The log file name should carry ".log".

InitLogFile builds the log path by combining the LocalApplicationData folder with the string from StringTable.CachedString152(). It then runs the result through log4net's PatternString so that any pattern tokens are expanded before the appender gets the name. That cached string names a file inside the log folder but has no extension. Going by the intent of this fix, the rolled file names and the retention cleanup both depend on ".log", probably through a date pattern and a file mask elsewhere. The base file therefore does not match what they expect.

I append ".log" to the string before it goes into PatternString. That way the extension is treated like the rest of the name, and any tokens are still expanded. I am not changing the cached string, because it may be used elsewhere. I still need to check how the rolling appender derives the rolled names, so that the result does not end up with ".log" twice. I also need to confirm that the cleanup's match still works. A test should assert that the file name the appender receives ends in ".log" and that it sits under LocalApplicationData.